The OEM calibration window does not yet do the work its controls promise. It cannot send any group of settings to the sensor: ambient-light hold, analog power, sensor ID, gain ranges, NTU calibration, slew rate, V-out, free-flow and polled output, internal sensors, analog reset, SDI-12, serial number/password and zero tracking. It also cannot show live readings, log messages, fill the compensation grids with defaults, or work out offset and multiplier from the calibration standards.

Separately, loading a configuration file puts the V-out top value into the bottom-value box, so the bottom value is lost.

All of this is needed so the sensor can be calibrated and configured from this window.

The form already has the temporary V-out senders, and their summary describes the frame they send after the sensor acknowledges. Those senders refer to command and acknowledgement codes, a log writer, and state such as fix-range lists, graph history, serial-number and backdoor counters. None of these are declared in the class, so the form probably does not build. The buttons for the other command groups have nothing to call either. I need to supply the constructor, the fields, the two enums (commands 200 to 207, and ACK_cd 253 and ACK_st 254), and the missing methods.

Every setting command to the sensor follows the same shape. The form sends a command byte, waits, reads one byte, and continues only if that byte is ACK_st; then the payload goes out a byte at a time. I will not repeat that inline sixteen times. Instead I want one wait-for-ack helper and a small set of payload writers: a byte, a 16-bit value high byte first, a 32-bit value as two 16-bit halves, and a ratio. The payload order for each command has to match the keys get_data_from_sensor reads back, so each sender's summary lists those keys. Commands 120 through 135 each get a thin method.

Decimals go out the way the V-out multiplier and divider already do: a mantissa and a power-of-ten divider. So "0.125" becomes 125 and 1000, and "2" becomes 2 and 1. Text fields go through a helper that returns 0 for a blank or non-integer box, which matches the int.TryParse behaviour elsewhere. Line settings and sentence types go out as their index in a fixed code table. That table has gaps at the codes the sensor does not use, and a text not in it gives -1, which goes out as 255. An empty SDI-12 address sends '0'. The 127 command reuses the V-out frame with the bottom value in both value slots. Command 126 sends the bottom value (textBox5) first and the top (textBox2) second to last, before the NTU range.

The config loader change follows from that. It currently writes both Vout_bottom_value and Vout_top_value into textBox5, so the bottom value is overwritten. The top value belongs in textBox2, the box the V-out frame reads as its top.

For live data, the runtime timer sends byte 118, reads a line, and splits on '_'. Fields 1 to 7 are range, NTU, Min, Max, Median, Avg and RAW. NTU and RAW go to labels and all seven go to the running graph. I keep two failure paths apart. A failed exchange or a short reply stops both polling timers, unticks their checkboxes and disconnects, as the status poll does. A charting error, by contrast, is only logged, because the port is fine in that case. The graph arrays are 101 long because add_to_running_graph reads index i + 1 up to 99. Each fix list holds 100 entries, which is more than the largest grid's 52 rows.

The auto-calc uses NTU = (RAW − OFFSET) × multiplier. The offset is the 0 NTU raw count, and the multiplier is the span divided by (top raw − zero raw), rounded to 5 places so the mantissa fits in 32 bits. The grid defaults give 10 temperature rows (0 to 45 in steps of 5) and 16, 22 and 52 linearity rows at the step in their text box, all with multiplier 1.

Tests should pin down several things. Ratio encoding must give 125/1000 for "0.125" and 2/1 for "2". The 16- and 32-bit byte order must be high byte first. The auto-calc example (zero 100, top 1100, span 500) must give an offset of 100 and a multiplier of 0.5. Unknown combo text must send 255. Loading a config must leave the bottom and top values in separate boxes.